Several local names in the Import editor components are misspelled, including impormtCommands, improtModel, deviceItemsSoyrceView, newFoldePath and a private UpdatePreivew method. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file, the command registration builds a ResourceDictionary in a local called impormtCommands. It sets its Source to the ImportCommands.xaml pack URI and passes the "ImportEditorCommands" entry, cast to ViewCommandList, to CommandRegistry.AddCommands. The fix is a plain rename to importCommands in every place it is used here. I am not touching the XAML key, the URI or the cast, because those are looked up by string at runtime. Renaming them would break the lookup, and the cast would quietly give null.

The same kind of spelling fix belongs in the related import files. These are improtModel in the stop-motion settings, deviceItemsSoyrceView, newFoldePath in the target-drive path logic, and UpdatePreivew. UpdatePreivew is private, so its call sites are probably only in the same class, but I should still search for any remaining references before renaming. There is no behaviour to test. A clean build and an unchanged import command list are enough to confirm the rename.